When two different follow-up selections under the same options happen to share an Id, AddTail treats them as one. Only the first one receives the tail, and the other leaf stays unconnected. Each distinct selection should get the tail exactly once, even when Ids collide.

AddTail walks the options and collects each option's follow-up selection into optionsWithSelections. It skips a selection if one with the same Id is already in the list. The goal is that a selection shared by several options receives the tail only once. The problem is that Id equality is a weaker test than "the same selection." Two separate SelectionLinearModel instances can probably carry the same Id, for example when they are built from shared data. In that case the second instance is dropped and never gets the tail, so its branch ends without continuing.

What I actually need to guard against is handing the tail to the same object twice. That makes ReferenceEquals the right check. I could also override Equals on the model, but that would change equality everywhere else it is used, so I'll keep the fix local. The doc comment needs to say the de-duplication is by instance. A test should cover both cases: one instance shared by two options gets the tail once, and two distinct instances with the same Id each get it.